The BigInteger codec in the Python integration no longer builds against the newer pythonnet API. The decoder interface now receives a PyType, and PyLong is gone in favour of PyInt. Python integers and integer sequences should still decode to BigInteger and BigInteger[] as before.

The codec implements the pythonnet decoder interface through CanDecode(PyObject objectType, Type targetType). It accepts BigInteger and BigInteger[] targets. For the array case it iterates the Python sequence with AsEnumerable<PyLong>() and converts each element with GetBigIntegerFromPython. After the pythonnet upgrade the interface signature takes a PyType instead of a PyObject, and the Python int wrapper is PyInt rather than PyLong. So the old signature no longer satisfies the interface, and the element type no longer exists. I need to update both spots to the new names and leave the decoding logic alone. CanDecode still only inspects targetType, so changing the parameter type has no effect on behaviour.

The helper that AsEnumerable relies on also moves from PyIter to PyIterable, and traceback extraction switches from PyTB to the Traceback property. GetBigIntegerFromPython probably has to accept PyInt now, which I should check. A test should round-trip values such as 0, ±1, 127, 128, -128, -129, 2^100 and -2^100-1 in both directions, including as a list.